Answering a media question always raises the season's answered count, even for a question that arrived before that season's record was made. Answered can then exceed received, which pushes the manager's media confidence past what the season's real questions justify. Answers should count only against questions received in the season.

AnswerMediaQuestion removes the message from the managed club's inbox, looks up the SeasonHistory for the club, and increments mediaQuestionsAnswered whenever that history exists. A question can sit in the inbox from before the season's record existed, so it was never added to mediaQuestionsReceived. Answering it still counts, so answered can outgrow received and skew the ratio that ManagerProfile.CalculateMediaConfidence builds from the two. Tagging each message with the season it arrived in would be more exact, but a cap is enough. Counting only while answered is below received keeps the ratio honest without touching messages.

The message must still leave the inbox whether or not it counts, so only the increment is guarded. A null history stays a no-op as before. The doc comment should say that such old questions are not counted. A test should start a season with a question already pending, answer it, and check that answered stays at received. A second test should check that a question received in the season still increments the count.